In the code that writes per-item counts out as text, the sorted copy of `item_num_map` sits in a local just called `list`. That name says nothing about what it holds, so the sort and output loop are harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the method copies `item_num_map` into a `List<KeyValuePair<int, int>>` named `list`. It sorts that list by count, highest first, with a delegate that compares `s2.Value` to `s1.Value`. Then it walks the list to build `content`, writing each key followed by a tab. The name `list` only gives the type, while the map's name and the comment make clear it holds item counts. So I'm renaming it to `itemCounts` at its declaration, at the `Sort` call and in the `foreach`. The name is local to this method, so no other code needs to change.

This is purely a rename. The comparison, the ordering and the string building stay the same. That includes the unstable ordering of equal counts the comment already warns about; this change doesn't touch it. No new test is needed. If I want a check, output for a map with distinct counts should come out identical before and after, and the build should show that no stray use of `list` is left.